In `Run()`, the local holding the collection view is named `CollectionView`, in PascalCase. That breaks the usual C# style for locals. It also reads like the type name or a property, which confuses readers and can trip style analyzers. The local should use camelCase, and behaviour should stay exactly the same.

`Run()` gets the default view from `CollectionViewSource.GetDefaultView(this.GetItems(false))`. It passes that view through `ApplySortOrGroup` twice, first with `SortOrGroup.Sort` and `this.sortDescription`, then with `SortOrGroup.Group` and `this.groupDescription`, and returns the result. The logic is fine. The problem is that the local is named `CollectionView`, which looks like a type or a member rather than a variable. Inside a method that also uses `CollectionViewSource` and returns `ICollectionView`, it is easy to misread.

I'll rename it to `collectionView` at the declaration, at both reassignments and at the return. The name is local to this method, so nothing else in the project needs to change, and there are no semantics to preserve beyond the call order, which stays as it is. There is nothing to test beyond confirming the method still compiles and returns the sorted and grouped view as before.